Appointment queue entries read from the server use an Online-only record type, while gameplay code works with its own appointment record. Queue entries should be the shared gameplay record, so the live board and gameplay agree on one shape and need no duplicate type or conversion.

Right now `BarsLiveAppointmentsReader` builds each queue entry as a `BarsLiveAppointment`. It fills id, kindId, status, day, momentIndex, note and contactId from the JSON. `BarsLiveAppointments.queue` is typed to match, and so are `OpenQueue`, `Callable` and the local helpers in `BarsLiveAppointmentsText`. I want every one of these to use the gameplay `AppointmentRecord` instead. For the reader, that means importing `Bars.Gameplay` and changing the type that the queue projection constructs. The field assignments stay the same. That relies on `AppointmentRecord` exposing the same lowercase public fields, which I still need to check.

I'm not writing an adapter from the live type to the gameplay type. The reader already builds plain objects, so constructing the shared type directly is simpler and leaves one definition. The room incident participant statuses are moving to the gameplay type in the same way. The filter that drops blank ids stays unchanged. A test should check that a queue parsed from JSON comes back as `AppointmentRecord` values with every field intact, and that entries with blank ids are still dropped.